The startup code that reads the API on/off switch file calls its path `path1`, which says nothing about what the file is. Readers have to trace the string to learn it is the switch file. The name should say what it holds, with behaviour unchanged.

At startup, the code builds the path to `QBAuthKeys.json` under `App_Data` and stores it in `path1`. If no file exists there, it writes one that is switched off. It then reads the file once and passes `qbAuth.IsActive` to `ApiSwitchMiddleware` for requests under `/api`. The logic is fine, but `path1` is a leftover generic name. It sits next to comments that call the file "the switch", so I rename it `switchFilePath` at its four uses and leave the string, the existence check and the middleware wiring alone.

The authorization filter reads the same file per call and uses the same `path1` name, so I rename it there too to keep the two places consistent. In the filter, `authToken` currently names the header collection, which is misleading, so it becomes `requestHeaders`, and the stripped header value takes `authToken` instead. `data` becomes `qbAuth`, and the unused `ex` in the catch goes. No test should change. The existing behaviour for a missing file, a switched-off file and an `/api` path should simply still hold.